The Storybook betting helper that builds a sample same-game-parlay outcome still defaults to an origin page of EventDetail and a feed id of Undefined. That no longer matches how prepack selections are really produced, so stories and tests that use the defaults show an unrealistic setup. By default the helper should describe a prepack opened from the event page and fed by Sportcast odds.

GetSGPOutcome builds an outcome model with two selections and returns it together with a SameGameParlayPrePackInfo in a TestSelectedOutcomeModel. Today its defaults are PrePackOriginPage.EventDetail and PrePackFeedIdEnum.Undefined. The feed id reaches SameGameParlayPrePackInfo through prePackFeedId.ToString(), so by default the info carries the string "Undefined". Anything that branches on the feed name or the origin page therefore never exercises the realistic path when a caller leaves those arguments out. The enum member EventPage is probably the name the project now uses in place of EventDetail, and I still need to check whether EventDetail is being removed or renamed elsewhere.

I'm changing only the default values. Making every call site pass the values explicitly would also work, but it spreads the same values everywhere when the defaults should simply reflect the common case. Callers that need Undefined or another page can still pass it. The comment beside the ToString call uses Undefined as its example, so I'll update it to SportcastOdds. I also need to check any story or test that relied on the old defaults or asserts on "Undefined". A test should pin down that the default call yields the feed id "SportcastOdds" and the origin page EventPage.